In the framing missing types report window, the title label built above the warnings list is held in a variable named `labelHeader1`. The trailing "1" suggests there are other numbered headers, but there is only one, so the name misleads anyone reading or extending the report layout. It should get a plain name that matches `labelWarning`. How the report looks and behaves must not change.

The method that builds the printable or display report wraps `listView` (aliased as `reportContainer`) in a `StackPanel`. First comes a bold, centred `Label` holding `this.Title`, at font size 20 with a top margin of 50 and a bottom margin of 20. Then comes `labelWarning` with "Related Warnings: ", and then the list itself. The header label is named `labelHeader1`, but no `labelHeader2` or similar exists nearby. The suffix is probably left over from an earlier layout, and it makes readers look for siblings that aren't there. I'll rename it to `labelHeader` so it reads in parallel with `labelWarning`.

The rename has to cover every use: the declaration, each property assignment (Content, alignments, FontWeight, FontSize, Margin), the `UpdateLayout` call, and the `Children.Add` into `reportContainerWithLabel`. It's a local variable, so nothing outside this method can refer to it. The only risk is a clash with another local named `labelHeader` in the same scope, and I'll check the rest of the method for that. The order of children in the panel and every property value stay exactly as they are. No test is really needed beyond compiling and confirming that the report still shows the title above the warnings label and the list.